The UHMobileNative singleton keeps its reference to the UHGameUtils component in a private field whose name has a typo: "gameUtilis" where "gameUtils" is meant. Several other scripts hold locals and fields with vague names like temp, t, x or buildState. These names make the code harder to read and search. The misspelled field should carry the correct spelling everywhere it is used, and the vague names should say what they hold. Behaviour must not change, and nothing public is affected.

In UHMobileNative the private field for the UHGameUtils component is misspelled as gameUtilisManager. Awake looks it up with GetComponentInChildren<UHGameUtils>() and logs a warning if it is null. openRateUsPage and openMoreAppsPage call rateUsLink and moreAppsLink on it. The debug GUI uses it twice: once to decrement maxSpace when it is null, and once to decide whether to draw the "Game Utilities" button. The neighbouring fields (inAppManager, analyticsManager, notificationManager) are spelled cleanly, so this one stands out and is easy to miss in a search for "gameUtils".

The field is private, so I'll rename it in place and update every reference in this class. No serialized name or public API is involved, so there is nothing to migrate. A compatibility alias isn't worth it for a private member. The same clean-up goes for the other scripts, where only local or private names change. temp in TaskControls.wait becomes the stock index. The temp in RandomIconsHandling.DuplicationCheck becomes the icon index. t and x in TimeSystem become the best time and the saved medal count. buildState in UHAdUnits.idArray becomes ids. The float temp in VehicleControl becomes the smoothed steer value that both Lerp branches update.

There is no new behaviour to test. What matters is that the project still compiles and no stale reference to the old name remains, so I'll grep for gameUtilisManager after the rename. The null-check paths should behave as before. openRateUsPage and openMoreAppsPage still dereference the field with no guard, exactly as they do now.